Applying selected discount rules fails when the item being edited has no applied-discount list yet: the method clears the list without first checking for null. Applying rules should work for such items too. The rebuilt list should end up attached to that item, so the discounts persist.

ApplySelectedDiscountRules assumes m_AppliedDiscountRuleList was copied from the item during grid load, and it calls Clear on it right away. That assumption breaks when the item's AppliedDiscountRuleList is null. The field is then null and the method throws before rebuilding anything. The comment even says the clear happens "before any null check." The item can be SoldItem, RestuSoldItem or RestuSoldItemModifier. Any of them could probably start with no list.

Creating a new list locally is not enough. The rebuilt rules would live only in the form's field and never reach the item. So when the field is null I create a new List<VMDiscountDefinitionSold> and assign the same instance back to whichever item is set. I check them in the same order the method already uses, SoldItem first. Clear and the rebuild then run on an instance the item shares. I also need to look at whether grid load needs a matching change. A test should open the dialog for each item kind with a null list, apply rules, and assert that the item's list is non-null and contains the selected rules.